The data-received idle timer reports a connection as idle even while video frames are still arriving. At present only connecting resets it, so a stream that is working can be flagged as stalled or timed out. Every incoming video frame should count as received data and restart the idle clock.

Right now the idle clock measures elapsed time from m_prevDataReceivedTime. The comment on m_networkManager_OnConnectEventHandler says nothing else in this class updates it, so it restarts only on connect. The frame handler, m_networkManager_OnIntraframePacketReceivedEvent, updates m_lastUpdatedTxerDateTime from the camera but never touches the idle timer. A healthy stream therefore still looks idle once the threshold passes after connecting. The fix is to call UpdateDataReceivedTimer at the top of the frame handler. That makes every received frame restart the clock, and then the connect handler's comment needs rewording to match.

I place the call before the m_networkManager null check and before the isPlaybackFrame check, so playback frames and intraframe packets both count as data. Whether playback frames should keep the link alive probably needs a look. A test should fire frame events past the idle threshold and check that no idle state is raised.